Product images from Renraro only cover the product itself. Images attached to individual variants, such as the red chair's own picture, never show up in the image list. Variant images should be listed alongside product images and tied to their variant, so each variant can get its own picture.

Today GetProductImages returns ProductImage elements for P1 carrying only ProductId and ImageName. The test builds "ProductId|ImageName" strings by looking each field up by name. The P1-RED image from the Renraro data is not returned, so variant pictures are lost. I want each ProductImage to also carry the variant it belongs to. The product-level images then have an empty variant, and the P1-RED image lists P1-RED. The same variant id probably has to flow into GetProductImageFile, so the image cache can fetch and hold variant images too. That is why the cache tests expect three images now, not two.

In the test I stop picking fields by name and simply join every field value with "|". That fixes both the field order and the set of fields, so the empty variant on product images is pinned explicitly. A test should cover three cases: the two product images with an empty variant, the P1-RED image carrying its variant, and no images when no id filter is sent.